The signal phase rows in the travel time report need to pair each controller entry with its model phase by the phase number the controller collection is keyed by. Today they rely on an index value stored on each entry. The report code also has to build again against the sample classes' current shape. Totals, item lists and the four aggregates are now read as properties, and the minimum statistic is read through a getter. Each row should come out with the same green, yellow, all-red and split figures as before, and the same model comparison.

Right now BuildSignalPhaseRows walks controller.GetEntries().Values and, for each SampleSet2, looks up the model phase whose Number equals phase.Index. Every statistic is read through method calls: Total(), Items().Count, AggregateFirst() through AggregateFourth(). The min and max come from the Min and Max members of SampleStatistics. The sample types now expose those as properties, and the minimum is read through GetMin(). So the method has to be reworked to compile at all. The other touched files show the same kind of accessor reshaping elsewhere in the project.

For matching, I prefer the dictionary key over a field on the value. GetEntries() is keyed by int, and that key is what identifies the phase in the collection. Comparing p.Number to the key removes any chance that a stored Index disagrees with where the entry sits. I'll iterate the KeyValuePair pairs, take entry.Value as phase for the statistics, and use entry.Key in the FirstOrDefault predicate. Iterating pairs instead of Values visits the entries in the same order, so row order should not move. I also need to fix the summary comment, which still says the entry's Index, so it says key. The rest of the comment, with ModelMaxSplit as Max1 plus yellow plus red clearance (30 + 4 + 2 gives 36) and ModelSplit only when the flag is on and the pattern split is positive, describes logic I am not touching.

A few edge cases stay as they are. With geometry null, the ?. yields a null modelPhase and the model block is skipped. With no phase whose Number matches the key, the result is also null. StatisticOrNull still guards each aggregate, so an empty aggregate probably still gives null fields rather than throwing. Green and split minimums change only in how they are read (GetMin() instead of Min). Means and maxes keep their property reads. I should still check that GetMin() returns the same value the old Min did and doesn't do anything more.

A test should build a SampleSet whose keys are, say, 2 and 4, with geometry phases numbered 2 and 4. It should check that each row takes its model values from the phase with the matching number. It should also pin the 36 ModelMaxSplit case, ModelSplit being null when the flag is off or the split is not positive, and null model fields when geometry is null. Checking Cycles against the item count and GreenMin/SplitMin against known samples would confirm the accessor move kept the numbers the same.